The AStore device data service code fails to build. Its logging calls name the shared log level type through a partial namespace path that resolves to the wrong place, and they use level names such as WRN. It should compile and log its warnings through the common logger.

Inside namespace Kies.Common.DeviceServiceLib.DeviceDataService, C# looks up the leading identifier Interface in the enclosing namespaces first. Kies.Common.DeviceServiceLib.Interface exists, since other files in the project import it, so Interface.Util.LOG_LEVEL binds there instead of to Kies.Interface.Util. That namespace probably has no Util.LOG_LEVEL, so the Log helper's signature and the WRN call in the Init catch block do not resolve. I will write the full name Kies.Interface.Util.LOG_LEVEL. It is the smallest fix and reads plainly. A using alias or global:: would also work, but each adds noise for two references per file.

The sibling AStore class has the same Log helper and catch-block call, so it gets the same fix. The enum also needs the short names this service uses, such as WRN, as aliases of the existing values. Because the aliases share values with existing members, ToString on a level may return either name, and that is worth checking in the logger's output. A test should confirm that the project builds, and that a failing Init still calls DeInit, logs at the warning level, and rethrows as "Fail to Init AStore".